The reader's saved recent and favorites lists break when the stored JSON file is truncated, damaged or holds a null: loading throws or yields null. Such files should load as empty lists, and saving should work even if the favorites list has never been loaded.

Right now the loader returns an empty list only on its early path, probably when the file is missing or empty. Otherwise it hands the text straight to JsonConvert.DeserializeObject<List<RecentData>>. A half-written or corrupt file makes that throw a JsonException, and a file that contains just null makes it return null, which later code probably dereferences. I want to catch JsonException and replace a null result with a new empty list, so callers always get a usable list. I catch only JsonException and not every exception, so that unrelated failures still show up.

In the save path the code already forces RecentList to load when _recentList is null, but it does nothing for _favoritesList. Saving favorites before anything touched that property would then work on a null field, so I add the same lazy touch for FavoritesList. Tests should cover truncated JSON, a literal null and valid JSON, and a favorites save on a fresh instance.